In the DataBackup window, "restore selected" ignores whichever backup the user picked in the grid. The restore call gets no arguments. Restoring should use the chosen backup file, so users can roll the database back to a specific backup instead of an unspecified one.

Right now btn_RestoreSelect_Click calls _ProductLinedatalayer.RestoreDataBase() with no arguments. A comment even notes that the grid selection held in NowSelect is never passed along. The handler then shows any non-empty result string in a MessageBox. The fix is to pass NowSelect.备份的文件, the backup file field of the selected BackupFile. For that to compile, the service wrapper's RestoreDataBase probably needs an overload or a changed signature that takes the file. That needs a look. Any other callers of the no-argument form need a look too.

One edge case is NowSelect being null if nothing is selected. The new call would then throw, so a guard or a disabled button may be worth adding. While I'm in this file, I'm also fully qualifying BaseForm as Brilenor.Wpf.CommonControls.BaseForm to match several of the other windows. A test should confirm that the selected file name reaches the service.